One click on the Enter Lobby button can load the Lobby twice. The button's success fires twice, and both fire a scene change. The Lobby should load exactly once per click. A second scene-change request made while the first transition is running should be dropped, not queued or replayed.

The Enter Lobby button's success event fires twice for one click, and each firing reaches ChangeSceneEvents.Event_ChangeScene. The scene transition manager probably starts a new transition for each request, so SceneDidLoad reports the Lobby twice. I could stop the duplicate at the button. But it is safer to make the transition manager, or ChangeSceneEvents, ignore a change request while a transition is already in progress. That covers any other source of double requests too. The guard has to clear once the transition finishes, so that a later, real scene change still works. I still need to check where the in-progress state is tracked, and that nothing else relies on queued changes.

The test boots the app and wires a ChangeSceneEvents. It counts SceneDidLoad for SceneNames.Lobby. It sets the button's onSuccessEvent to a counted change to the Lobby, triggers Event_TryEnterLobby, and runs the engine for 120 steps. It then asserts that exactly one Lobby load happened.